Reading PartitionCurves or PartitionOverall on an object that has no decks yet throws, because the getter indexes the first deck without checking the list first. Reading these properties should quietly give null when the deck list is empty, just as it already does when the first entry is null. That way callers and tools that probe them before any deck exists don't crash. The doc comments should describe the new behaviour.

Right now both getters start with `this.screenDecks[0] != null`. On an empty screenDecks that index throws before the null test ever runs, and the existing comments even say so. So the null return only covers a null entry, not a missing one. The simplest fix keeps the existing null-return path and puts a `screenDecks.Count > 0` guard before the index in the same condition, relying on short-circuit evaluation. I prefer this to catching the exception, which would be noisier, and to returning an empty ArrayList, which would change the contract for callers that already check for null. PartitionOverall has its own nested check on PartitionOverallCurve after the first test. That part stays as it is, and only the outer guard changes.

The setters still index deck 0 directly. They keep requiring at least one deck, and the doc comments should say that writes still need one. I'm not changing the setters here, because a write to a non-existent deck has no obvious meaning. A test should read both properties with an empty deck list and get null without an exception, and read them with a null first entry and still get null. With a populated first deck, the results should stay unchanged.